Vehicle explosion and prop-destruction checks use raw numeric layer masks (16384 and 8421376) that are hard to read. It is unclear which layers they cover, and they break quietly if layers move. Layer usage should be named and defined in one shared place, with no change in behavior.

Today `ShouldExplode` calls `Physics.CheckSphere` with a 6.0 radius and the mask 16384, which is 1<<14, a single layer. `CheckToDestroyStuff` calls `Physics.OverlapSphere` with a 3.0 radius and the mask 8421376, which works out to layers 15 and 23 combined. Nothing at the call sites says what these layers are. If someone reorders layers in the project settings, these checks silently hit the wrong things. The character select panel has the same problem with its bare layer 21.

I'll replace each literal with a named mask from the shared layer definitions: a player collision mask and a prop collision mask. That is better than putting local constants in `Vehicle`, because other classes use the same layers. The important edge case is the value itself. The named masks have to be bit-for-bit equal to 16384 and 8421376, or explosion and prop-breaking behavior changes. A simple test should assert those equalities. The radii and the `PropPiece` handling stay as they are.